Every report-menu handler in this reports window opens its report through a local variable named `DeleForm`. The name is unclear and says nothing about what the variable holds, so anyone reading or copying these handlers has to stop and work out that it is simply the report form being opened. I want that local to have a plain, neutral name in every handler. Nothing about behaviour should change: the same form opens, it is embedded in the same panel, it is tracked as the current form, and the module numbers and permission checks stay as they are.

Each menu handler in this window follows the same pattern. It checks access with `ComprobarAccesoModulo` against `usuarioLogeado.Perfiles[0]` and either a `Modulo` constant or a literal module number. It then constructs a report form and, for the shared forms `ReporteVentasArticulos`, `ReporteVentasExt` and `FrmReporteVentasCredito`, sets `moduloCargado`. It embeds the form in `pnlReportes` through `IncrustarFormulario.InscrustarEnPanel`, calls `Show`, and stores it in `this.currentForm`. In every one of these handlers the local that holds the new form is called `DeleForm`.

The name is the only problem. Why it was chosen is unclear, and it misleads: it reads as though the form has something to do with deleting, when it is just the report being opened. Because the handlers are near copies of each other, the odd name repeats once per handler, which makes it look meaningful when it isn't. I'll rename it to `form` everywhere it appears. The variable is already strongly typed by its declaration, and its scope is a few lines inside one `if` block, so a short generic name carries everything a reader needs.

I considered pulling the repeated body into one helper that takes the form and an optional module number. The handlers clearly invite that. But that is a structural change with its own review cost, and the comments inside these blocks are placed for each handler. One says the form must be embedded before `Show`. Another says `moduloCargado` must be set before embedding and must match the permission number. Those comments would have to move and be rewritten, and that is more than this task asks for. A pure rename keeps the change mechanical and easy to verify. I'll also leave the `InscrustarEnPanel` spelling alone, because it is the name of another type's method and this file can't rename it.

Some details have to come through unchanged. In every handler that sets it, `moduloCargado` must still be assigned before `InscrustarEnPanel`. Each value stays the same as before: 108 through 112 for `ReporteVentasArticulos`, 115, 116, 117, 119, 120 and 121 for `ReporteVentasExt`, and 187 for `FrmReporteVentasCredito`, whose constructor still receives `null`. `ReporteVendedores`, `ReporteVentas` and `ReporteVentasEstadisticaArticulos` get no module assignment now, and they still get none afterwards. The comments mentioning "the form" already read correctly with the new name, so they stay as they are.

I need to be sure `form` doesn't collide with anything. Each handler declares it inside its own `if` block, so the declarations don't clash with each other. I should still check that the class has no field or property named `form` that a reader might confuse with the local, even though the local would legally shadow it. I'll also search the class for any remaining `DeleForm` outside these handlers, for example in handlers I haven't touched or in the code that closes `currentForm`, and rename those too so the name disappears completely.

This change has no behaviour to assert. What matters is that the project compiles and each menu entry still opens the right report inside `pnlReportes` and sets it as the current form. If the handlers have tests or a manual checklist, the useful check is that each shared form receives the same `moduloCargado` value it did before.